The paging loop in the Bonhams lot crawler uses a local boolean named `abort_fgr` to signal that paging should stop. The name is unclear, and readers have to work out what it means before they can follow the loop's exit conditions. Give it a clear, descriptive name so the paging logic reads plainly. The crawler's behaviour must not change.

The method pages through the Bonhams lots API with a `for` loop that runs while the boolean is false. The boolean is set to true in two places. One is when a page comes back with an empty `lots` array. The other is inside the per-lot loop: when `MaxLotsCount` is nonzero and `n_lots` has reached it, or when `MaxLotsCount` is zero and `nLots` equals `n_lots`. Both places also `break`. The inner `break` leaves only the per-lot loop, so the flag is what ends the outer page loop. That makes the flag central to the control flow, yet `abort_fgr` says nothing about its purpose, and the "fgr" part is unclear.

I am renaming it to `abort_flag` and touching only the declaration and its three uses: the loop condition, the empty-page exit, and the lot-count exit. I am not restructuring the exits, for example into a `goto` or a separate method. The aim is readability with identical behaviour, and a wider rework would invite regressions in the paging bounds. The variable is local, so nothing outside this method is affected. Existing behaviour tests on paging stop conditions should pass unchanged.